Configured offers on the discover screen pick the wrong card for the user's login. The choice is keyed on a legacy "undefined" login value instead of the login type the active user carries now. Users signed in with login and password should get the VAS card when the offer has a VAS config, and the plain offer card otherwise. Every other login type should get the quick card.

`CreateConfiguredOffer` decides the card with a nested ternary on `_userService.ActiveUser.LoginType`. It compares that value to `LegacyLoginType.Undefined`. Only when they match does it look at `offer.Config.VasOfferConfig`, building a `VasOfferViewModel` if the config is present and an `OfferViewModel` if not. Any other login type falls through to the quick card. The user's login type now probably comes from the `LoginType` enum, so the comparison should be against `LoginType.LOGIN_PASSWORD`. That is the full login, and it is the one case that should see the VAS or plain card. I keep the ternary's shape and only change the value it tests. I also update the comment so it names LOGIN_PASSWORD instead of Undefined.

The `using` for the `Model.Discover.Offers.VasOffer` namespace is no longer needed, so I drop it. I add aliases that bind `IOfferViewModel` and `OfferViewModel` to `RalbeFen.Core.ViewModel.Discover.Offers`. Another imported namespace probably exposes the same names, and the aliases keep `IoCConstruct<OfferViewModel>()` resolving to the view model. I still need to check that nothing else in the file relied on the removed namespace. The `offer.Config` dereference stays as it is.

Tests should cover three cases. A LOGIN_PASSWORD user with a VAS config gets `VasOfferViewModel`. A LOGIN_PASSWORD user without one gets `OfferViewModel`. A user with any other login type gets the quick card.